When a screen hits an unexpected exception, the error type it reports depends on which screen failed. This one uses ScreenUnknownError, while others use Unhandled, Undefined, OtherError, Application, UnCategorised and so on. Unexpected screen failures should all report one shared error type, so the main form and logging can treat them the same way.

In both try blocks of this Configuration class, the path that catches a ScreenDataException passes on that exception's own ErrorType. The general Exception catch instead calls SetAbortAndClose with ErrorTypes.ScreenUnknownError, the message and the stack trace. The Finally block then raises ScreenCriticalError on the main form. The trouble is that every screen chose its own code for this generic case. Across screens the same failure shows up as Unknown, Unhandled, Undefined, OtherError and more, and one screen even borrows a cache-result EXCEPTION value. I want all of them to use the single shared enum value ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, written with the full name so no local ErrorTypes import can shadow it.

I am not adding another local alias. That would only bring back the per-screen drift this change is meant to remove. The ScreenDataException path stays as it is, and so do the Finally blocks and the ScreenCriticalError calls. SetAbortAndClose is called here without a CInt/CType cast, so I still need to check that its error-type parameter accepts the enum as written. I also need to check whether anything downstream keyed on the old ScreenUnknownError value. A test should throw a plain exception during Initialise and check that the recorded error type is ScreenUnhandledError and that the screen still aborts and closes.